The temperature unit enum uses terse single-letter members, C and F. These read poorly at call sites and in serialized or displayed output. Rename them to full, self-describing unit names, keeping the same behaviour: the same validation ranges per unit.

The device data constructor switches on a TemperatureUnitsOfMeasure value. It validates temperatureRangeOnSite against 0 to 99 for Celsius and 0 to 178 for Fahrenheit. Any other unit leaves the range at 0. The enum members are named C and F, so I'm renaming them to Celsius and Fahrenheit. That is cleaner than adding aliases or keeping the short names with comments. In this switch, only the case labels change. The bounds and the fall-through behaviour stay the same.

Other code probably still refers to TemperatureUnitsOfMeasure.C and .F: the enum declaration, other domain classes, mappers, and tests. Each of those needs updating. I also need to check for anything that depends on the member names rather than the numeric values. String-based enum serialization, stored data and API contracts would break silently after a rename. If any exist, they may need an explicit name mapping. A test should confirm that Celsius rejects values above 99, that Fahrenheit accepts up to 178, and that both reject values below 0.